The static field holding the 10-second statistics window has the name TimeSpan, the same as its type. Readers can't tell at a glance whether a use means the field or System.TimeSpan. Give it a clear name that says what the window is for, with no change in behaviour.

The class keeps a private static readonly field of type TimeSpan that is itself named TimeSpan. Its doc comment says it is the 10-second window of recent data passed to GetDataSorted for the statistics. C# allows the "Color Color" pattern, so this compiles. But UpdateAdditionalInfo calls _dataAdapter.GetDataSorted(_valueId, TimeSpan), and that reads as if it passes the type itself. Any later use of TimeSpan's static members inside this class depends on the compiler resolving the ambiguity, so the name is confusing and fragile.

I'll rename the field to StatisticsSpan, which matches the doc comment, and update the one call site. The value stays new TimeSpan(0, 0, 10), and the null and empty-list handling that follows is untouched, so behaviour is identical. The field is private, so nothing outside the class should need to change. Still, I'll check the rest of the file for any other references to the old name. A test, if there is one, only needs to confirm that GetDataSorted still receives a 10-second span.